The Arcanist Fossilize and Gravity Anchor capture routines in the visual smoke controller are out of step with the rest of the project. They listen for simulation event types and a status id ("petrifying") that the simulation no longer uses, so the petrifying and cast-completion moments they wait on are never observed. Their method names also don't match the naming scheme the other capture routines now follow. Please bring these routines in line so the Fossilize captures build and record the right moments again, and tidy away imports the file no longer needs.

Right now this part of the controller drives the Fossilize captures by subscribing to `simulationRunner.EventsDrained` and matching on specific events. The coverage routine sets `petrifyingLandedThisAttempt` when a `StatusAppliedEvent` for the dummy carries the id "petrifying". The VFX routine stamps the cast completion from a `SkillCastCompletedEvent` with skill id "fossilize". It stamps `petrifyingAt` and `stoneAt` from `StatusAppliedEvent`, and it notes when stone ends through a `StatusRemovedEvent` for "stone". The other capture files now match on `CastStartedEvent`, `GroundEffectSpawnedEvent` and `StatusExpiredEvent`, so the older event names here are probably stale and will either fail to build or never fire. The same goes for the "petrifying" id. The Petrifying status is now presumably registered as "stonePetrifying", so a string compare against the old id would silently leave every stamp at its unset value. The recast loop would then burn all its attempts without ever seeing the status land.

The fix is to follow the simulation's current vocabulary rather than adapt the simulation to the old names. The events here become `CastCompletedEvent` and `StatusExpiredEvent`, and the Petrifying id becomes "stonePetrifying" in every comparison. The comment above the subscription mentions the id too, so it should name "stonePetrifying" as well. "stone" and "fossilize" stay as they are. I could add a helper constant for the status id, but the string appears in only two compares, and the sibling files also compare inline, so inline stays consistent.

I also want to rename the routines to the `Capture<Class><Skill>` pattern the other files are moving to. That means `CaptureArcanistFossilizeCoverage`, `CaptureArcanistFossilizePlayerVfx` and `CaptureArcanistFossilizeVfx`, plus `CaptureArcanistGravityAnchorOfflineCoverage`. The Blizzard routines elsewhere are already becoming `CaptureBlizzardGround` and `CaptureBlizzardVisibility`, so this keeps the partial class readable. Because these are coroutines started by name from a dispatch somewhere in the controller, every call site has to be updated along with them. I still need to look at where the smoke flags, such as "-visualSmokeFossilizeVfx", are mapped to routines. A missed rename there is a compile error, so at least it won't go unnoticed.

One edge case is the stone-removal match. The sibling Stillwater/Stone capture filters `StatusExpiredEvent` on `Reason == StatusExpireReason.BrokenByHit`. This routine only needs to know when stone left the dummy, whatever the reason, and the old `StatusRemovedEvent` check had no reason filter either. So I keep it reason-agnostic and only change the type. Another case is the subscription: it is still removed right after the recast loop, so later "stonePetrifying" events from other stages won't flip the flag.

Several namespace imports look unused in this file once the types resolve: Effects, Systems.Tunings, Catalog, Rendering, Gameplay and Verification. I'll drop them and let the compiler confirm nothing here depended on them. If something does, it probably belongs under Events, Grid or Commands, which stay.

To verify, I'd run the Fossilize VFX smoke flag and check that `petrifyingAt` and `stoneAt` get stamped rather than hitting the attempt limit. The stone-end stamp should appear after the zero-duration step, and the coverage routine should exit its recast loop once Petrifying lands. A test should pin down that a `StatusAppliedEvent` with "stonePetrifying" on the dummy sets the flag and that one for any other target does not. It should also check that a `StatusExpiredEvent` for "stone" is recognised regardless of its reason.